Today the new-year flag is ignored in the game server's data, so festive battle decorations can only be turned on by setting the flag by hand in code. The server's data should decide it: when it carries "isNewYear": true, the battle scene shows the decorations, and otherwise it doesn't. The demo program should show both cases, and the test should go through the server path too.

GameData.LoadFromServer reads the shop data, the "modules" and "vehicles" objects, and never touches isNewYear. So the flag stays at whatever it was set to directly. The vehicle test does exactly that, assigning GameData.isNewYear = true before BuildBattleScene. That bypasses the path the real game uses. I'll have LoadFromServer set isNewYear from prefs.ValueBool("isNewYear") and update its doc comment to mention the flag. The test then loads the flag through LoadFromServer instead of assigning the field. Because the value is assigned on every load, an earlier true gets overwritten when later data lacks the key. That depends on ValueBool returning false for a missing key, which I should probably confirm.

In Program, Battle loads { "isNewYear": true } before BuildBattleScene. The scene probably reads the flag while it is being built, so the load has to come first. Battle's output line then says the decorations come from server data with the flag set. Tank now keeps the decorations object that BuildBattleScene returns and prints whether they are shown without the flag. Whether GameData gets reset between the demo's scenarios still needs a look, since Battle now leaves isNewYear true behind. The test should pin two cases: the decorations are inactive by default, and active after loading server data with the flag.